The graph script works, but parts of it are hard to read. Locals in the mouse-hover readout, the pixel conversion, the axis-label setup, the data download and the screenshot routine have short or misleading names such as v, x, vect, i1/i2, time1/time2/time3, xraygraphaddress1 and rex. The data extraction also does conversions and casts that do nothing, and several small helpers store a result in a temporary only to return it. I want the code tidied so its intent is obvious to the next maintainer, with no change at all to what the graph draws or shows.

Most of this is naming. In the hover code, the loop over the two X-ray channels reads a sample into v and turns it into a screen y position stored in x. The name x is actively misleading, because that value ends up in mousePos.y. I'll call them value and yPixel. In ConvertDataToPixels, utcUtcScale is really the span of the UTC data in minutes, so utcRangeMinutes says what it holds. The Vector2 that collects each plot vertex becomes point.

ExtractData takes i1 and i2. The body shows these are a start and end index, with an end of zero meaning "use the whole file". I'll name them startIndex and endIndex and leave the zero check and the range logic alone. Note that the loop still runs with i < end, so the end bound stays exclusive exactly as before; renaming must not tempt me to touch that.

The axis-label code computes three tick times as time1, time2 and time3. They are the first label, the last label and each label in between, so firstLabelTime, lastLabelTime and labelTime fit. In the download path, xraygraphaddress1 is only the base directory of the FTP lists, so xrayListsAddress is clearer. I'll keep the composed xraygraphaddress name, because the Debug.Log message and the ReadFileOnline call already read well with it. In SaveScreenShot, rex becomes captureRect. The offsets of 2 and the width and height minus 2 stay as they are.

Next, the redundant work. In ExtractData, each UTC entry is wrapped in Convert.ToDateTime, and each Convert.ToSingle result is cast to float again. Convert.ToSingle already returns a float, so that cast is pure noise. Dropping Convert.ToDateTime is only valid if xrayUTC already holds DateTime values, which it probably does, since it is indexed and passed straight into a UTC list. I need to confirm its declared type before removing the call. If it were a string array, the shorter form would not compile. If it is DateTime, the conversion returns its argument unchanged and removing it changes nothing.

In FindIndex, FindXCoordinate, FindYCoordinate and FindYPixelNumber, the result is assigned to a local and then immediately returned. Returning the expression directly removes four throwaway names. The arithmetic must stay character for character the same, including the Mathf.Pow(10,8) scaling in FindYPixelNumber and the integer tick division in FindIndex. FindIndex still divides by the gap between the first two samples, so a list with fewer than two entries behaves exactly as it does today. Keeping that unchanged is the point here, and fixing it belongs in separate work.

Nothing outside this file should need editing, because every renamed identifier is a local or a private parameter. The public methods keep their names and signatures. The new value local sits inside a method whose own parameters need checking for a clash, but it should not collide with anything. To verify, I'll check that the graph still behaves the same. Hovering should place the red dots at the same height and show values in 0.00E00 format, or "NO DATA" when the value is zero. The time labels should still print HH:mm at the same positions. Extracting a sub-range and the full day should give the same list lengths and values. The saved screenshot should cover the same rectangle.